In GetPolygonStylesAndMap, the dictionary that maps face IDs to polygon style indices is called dacMap. That name is unclear and says nothing about what the map holds. It should get a descriptive name so readers understand the method's return value without tracing its construction.

GetPolygonStylesAndMap builds a Dictionary<ulong, ulong> named dacMap. For each color entry, it parses EntityId into a face ID, looks up the RenderStyleId's index in styleList, and stores faceId → index. Then it returns the map. What "dac" stands for is unclear. The map actually relates faces to polygon style indices, which matches the method's own name. Renaming the local to polygonStyleMap makes that plain. It touches three places: the declaration, the assignment inside the loop, and the return. Since the variable is local, nothing outside the method depends on the name.

This is a pure rename, so behaviour stays exactly the same. The map is still returned empty when srcInfo is null, and a style missing from styleList still yields an index of -1 cast to ulong. I'll do the same kind of cleanup for other cryptic locals in related code, such as mulisrc and poNames. No new test is needed. The existing tests that check the face-to-style mapping should still pass unchanged.